The Level 3 exit door script keeps a private flag named `isTrue`. The flag records whether the player reached the door holding the required item and got the password prompt, but its name says nothing about that. It should get a name that describes what it tracks, so the door's open condition reads clearly. Other Level 3 and Level 5 scripts have similar vague names that want the same cleanup.

In `Level3ExitDoor`, `Start` clears the static `open` and the private `isTrue`. `OnTriggerEnter` sets `isTrue` when the Player enters while `Level3GraphicalOutput.itemsFound[6]` is set, and turns on `codeName2` to show the password field. `OnTriggerStay` plays the animation and audio only if `isTrue`, the Player tag, `open` and `itemsFound[6]` all hold. The flag really means "the player entered with the item and was prompted", so I'm calling it `hasEntered`. I'm matching the same rename in `Level3ControlRoom`, which has the identical pattern, so the two door scripts read alike.

This is a rename only. The field is private, so nothing outside the class refers to it and no scene or inspector data depends on it. Every condition, assignment and message stays as it is. While I'm at it, the same kind of renames apply elsewhere: `obj1` becomes `level3Graphics`, `AddTheComponents` becomes `EnableTheComponents`, and the Level 5 info fields get clearer names. A test should confirm the door still opens only after a correct password, with item 6 held, while the player stays in the trigger.